If reindexing, packing or zapping an NTX table fails partway, the temporary table object is never closed. File handles stay open and the table stays locked until the process exits. Every outcome of these maintenance operations should release the table, so a failed run doesn't block later access.

In the reindex, pack and zap helpers, a fresh NtxDbfTable is created, opened exclusively with Open(file, false, false), the operation runs, and Close() is called only as the last statement. If Open, Reindex, Pack or Zap throws, Close is skipped. The outer try/finally does its own cleanup, but that happens at a different level. The NTX table's handles are probably left open, and a retry or another caller may then find the files locked. The same pattern appears in the DbfFptCdxTable helpers, which also call OrderListAdd, so I'm fixing those in the same way.

The simplest fix is to wrap the work in an inner try/finally that always calls Close, and to keep the existing outer finally unchanged. One edge case: Open itself can throw, so Close may run on a table that was never opened. I still need to check that Close tolerates that state. A test should make Reindex, Pack or Zap fail, for example on a corrupt or missing file, and then confirm the file can be reopened exclusively afterwards.